Each operation's log entry shows a short result text: "Processing..." while running, "OK" on success, and "Failed" when the request cannot be issued. Today each call site in the main view model and the file content view model types these words by hand. A typo or wording change in one place would make that operation's log look different from the rest, and searching for every place that sets them is error-prone. I want these shared texts defined once, next to the operation log model, and used everywhere, with no visible change to what the log shows.

Each command in the main view model follows one pattern. CreateDirectory, DeleteDirectory, upload, download, AddFile, AppendFile and the shared GetDirectoryAndFile helper all call AddLog with LogStatus.Loading and the text "Processing...". The callback then calls ChangeStatus(LogStatus.Success, "OK"), or ChangeStatusWithDispatcherInvoke for append. If the HDFS call returns null, the command calls ChangeStatus(LogStatus.Failed, "Failed"). Download has two log entries: flog for the file status query and log for the transfer. Both open with the same processing text. The file content view model's DoLoadData repeats the pattern around OpenHDFSFile.

The problem is the scattering. The same three literals are repeated in more than a dozen places across two view models. Nothing ties them together, so the log's consistency depends on everyone copying them exactly.

My fix is three public constants on OperationLogModel: processing, OK and failed. Every call site passes the constant instead of the literal. I put them on the log model because that class owns the status and result text, and callers already reference it by name.

I considered making ChangeStatus pick the text from the LogStatus value. I'm not doing that, because the result parameter is free text and the failure branches inside the callbacks probably pass other messages, such as exception details. Those branches are outside this change and still need a look, but I won't narrow the method's contract. A resource file would be heavier than needed, since nothing here is being localized.

The constants must keep the exact current strings, including the trailing dots on "Processing...". Then the displayed log is unchanged and any UI or comparison that relies on the text keeps working. They should be const rather than static readonly, since they are plain compile-time strings.

A few places need care:
- The path and size description strings passed to AddLog are per-operation detail, not shared result text, so they stay as they are.
- The download's second AddLog sits inside the status callback, and the append success path uses ChangeStatusWithDispatcherInvoke. Both must switch too, or one literal survives.
- Beyond the two view models, I should search the project for any other place that writes these literals or compares log text against them.
- DownloadHDFSFile receives the log and probably updates it as segments finish. If it writes "OK" or "Failed", it should use the same constants, but I need to check that rather than assume.

A test should pin the constants to "Processing...", "OK" and "Failed", so a later edit cannot quietly change what users see. A second check should confirm that a freshly added log entry carries the processing text. It should also confirm that the null-task path, for example DoLoadData when OpenHDFSFile returns null, leaves the entry in Failed status with the failed text.